In the test host's built scenes, the swap mechanic is effectively dead. Marking two swapable objects with the object-swap button never selects or swaps them, and a player swap cannot move the player. The player, camera and swap-system prefabs are built without several pieces the game's swap components expect. We want these scenes to carry a complete swap setup: selection with its highlight and sounds, object-to-object swaps, player-to-object swaps, and the beam visuals and sound events. That lets end-to-end tests drive swapping through real input and check positions, selection state and posted audio events.

Right now the player prefab has a `CharacterMovement`, a camera target and the input and controller components. `SwapablePlayer` gets its `firstPersonController` and a linear `curve`, and nothing else. The player has no collider and no rigidbody, so `SwapablePlayer` has no body to move and no colliders to manage during a swap. The camera prefab wires `SwapBeamVFX` with only a raycast source and a start transform, so it has no beam to spawn, no hit effect, no barrier tag and no Wwise events. `SwapSystemPrefab` adds a bare `SelectionMediator` with no selection rules beside it.

The last gap is probably why marking objects does nothing. My understanding is that `SelectionMediator.Initialize` collects its rules from its own GameObject, though I should confirm that. If so, a mediator with no rules never accepts a selection. I'll add `SelectionDelayRule` wired to the mediator with 0.2 s delays for select and deselect, and `SelectionOfSwapObjectsRule` pointing at the `SwapMediator`. I'll also add `SelectionOfRespawningObjectsRule` and `BombSelectionRules`, so the host mirrors the real set rather than the minimum one test needs. I'll leave a short comment saying the mediator collects these from its object, because otherwise they look unused.

For the player, I'll give it a `CapsuleCollider` and a kinematic `Rigidbody`. I'll pass the body as `swapPositionTarget` and the capsule in `playerColliders`. Kinematic matches how the test pillars are built: their body is on their own transform, and a swap moves that body directly instead of fighting physics. I'm not giving the capsule any dimensions. The defaults are probably fine for a glide test, but I need to check they don't clash with `CharacterMovement`.

On the camera side, `SwapBeamVFX` needs a real beam prefab. I'll build one shot object with a smooth background `LineRenderer` and a jittered foreground one. They get a `SwapBeamBackgroundVisual` with an alpha curve and a `SwapBeamForegroundVisual` with a particle system, both handed to a `SwapBeam`. The line renderers get a material built from a null shader, which is the same way the tests give the highlight renderer one. I'll add a small helper that turns a named inactive object with a `ParticleSystem` into a prefab, since both the hit effect and the beam particle need one. The beam needs a barrier tag, so I'll create a "Barrier" `ScriptableTag` next to the Player and spawn tags and expose it like them. For audio I'll wire "Play_Beam_Fire" and "Play_Beam_Hit". I'll also pull the `CinemachineVirtualCamera` into a local so `PlayerSwapCameraEffects` can share it, with an FOV curve that rises to 10 at the midpoint and returns to 0.

The alternative is to stub these fields or null-check them inside the swap components. That would change game code just to suit the host, and the tests would no longer exercise what ships. Filling in the prefabs keeps the real components in play.

The tests should pin down a few things. Pressing the object-swap key on a pillar selects it, enables its highlight and posts "Play_Select". Turning 45° and pressing again on a second pillar swaps them: after half a second, each stands where the other stood, within 0.01, the selection count is zero and "Play_Deselect" was posted. A player swap should glide the player to the aimed pillar and bring the pillar back to the player. Checking the beam's fire and hit events there would confirm the audio wiring as well.